Some Russian comments and a region name in this C# file show up as garbled characters, such as "ќстальное" and "ѕр€мой ход". They should read as proper Cyrillic again so that maintainers can follow the notes on the Gaussian elimination steps and navigate the regions.

The region label before test_m_Click and two comments in the elimination routine are mojibake. Most letters are correct, but some capital letters and "я" are swapped for other Cyrillic or symbol glyphs. "ќ" stands where "О" belongs, "ѕ" where "П" belongs, "€" where "я" belongs, and a bare space appears where "К" should begin "Коэффициенты". This is the usual sign of text saved in one Cyrillic code page and read back in another. The forward pass comment should say that the matrix becomes upper triangular. The back substitution comment should say that the coefficients in okf are found one after another.

I am only retyping the damaged words. I am not re-encoding the whole file, because other lines already read correctly and a blanket conversion could garble them. No code behaviour changes. I should still look over the rest of the file for other broken comments, and save it in one consistent encoding so the same damage does not come back. A build is enough to confirm nothing broke.